In the currency lookups GetDefault and GetKurs, the local query builder is named Row. That is the same name as the wawi.Row() method it comes from, and it breaks the lower-case local naming convention. This makes both methods harder to read. The local should get a clear name, with behaviour unchanged.

Today GetDefault and GetKurs each get a builder from wawi.Row() and store it in a local called Row. They put an equality condition on it, cStandard or cISO, then call ReadAll or ReadSingle for TWaehrung. Using Row as a local name shadows nothing, but it reads like a type or the method itself, and Row["cStandard"] looks like a static indexer. The value is really a query being built, so I'll call it query in both methods. Both methods need the same change so they stay consistent.

This is only a rename. The conditions, the ReadAll/ReadSingle calls, the empty- and multiple-currency exceptions and the Faktor.ToDouble() conversion all stay the same. No new test is needed. The existing behaviour to keep is this: GetDefault throws when no default currency exists and when more than one does, and GetKurs returns the factor for the ISO code it is given. Other files in this cleanup probably get similar tidying, so I'll check those separately.